When Picture1 paints, the device context obtained from Graphics is handed back to ReleaseHdc as a handle rebuilt from a narrowed Integer, not the original IntPtr. If the value does not survive narrowing, the release gets the wrong handle. The paint handler should release exactly the handle it acquired.

Picture1_Paint gets an IntPtr from eventArgs.Graphics.GetHdc. ObjectPaint takes the handle as an Integer, so the handler narrows it with ToInt32. It then overwrites hdc with New IntPtr(hdcValue) and passes that to ReleaseHdc. Nothing in the handler changes hdcValue after the call, so the rebuild serves no purpose. It also means the release depends on the Integer round trip holding the full handle, where the original IntPtr is already at hand.

The fix is to drop the reassignment and release hdc as GetHdc returned it, and to reword the comment to match. I keep the ToInt32 narrowing for ObjectPaint. Changing ObjectPaint's signature to take an IntPtr would touch its callers, and that is beyond this fix. A test should paint Picture1 repeatedly, including with the grid option toggled, and check that painting keeps working and that ReleaseHdc gets the same value GetHdc returned.